When a user edits and saves an appointment or task that is already linked to the server, the change never reaches the server. Later saves of linked items should send their changes. At the same time, the sync's own writes of server data must not be echoed back as edits.

Today the item-events base class leaves ProcessItemChange empty, and neither the calendar handler nor the task handler overrides it, so an edit saved on a linked item is dropped. I'm adding a change handler to both. It sends a linked item to the update path, where only the differences are sent. But the sync in this file writes server data into Outlook with appointmentItem.Save() and taskItem.Save(). Each of those saves raises the same change event. Without a guard, every refresh would push the server copy straight back and bump its version.

So just before each of those saves, I record the item's EntryID in a shared set, and the change handler drops the event once it finds that entry. I check for a null EntryID because a never-saved item has none yet. A refresh test should pin down that the server version stays unchanged after a pull. Edit-and-save tests should confirm that the changes reach the server.